In the tooth selector control, right-clicking an element that has no context menu items (or whose context menu is disabled) still brings up an empty context menu. Only elements that actually have menu items should show a menu.

Right now, when the context menu gets rebuilt for an element, the code sets this.ContextMenu to a fresh SiCContextMenu before it knows whether there will be anything to show. It then resets element.ContextMenuItems to an empty ObservableCollection and fills it only if element.IsContextMenuEnabled. When the collection stays empty, the control is still left holding a blank SiCContextMenu, and WPF will probably open that as an empty popup on right-click.

I'll set this.ContextMenu to null at the start. I'll create the SiCContextMenu only inside the branch where ContextMenuItems is non-null and Count > 0, just before DataContext and ItemsSource get assigned. Keeping the menu and setting Visibility or IsEnabled on it would also be possible. Null is simpler and stops WPF from opening anything at all. bHasContextMenu already follows the same branch, so it stays in step.

Later code probably reads this.ContextMenu, and with null it could fail, so I still need to check for that. Tests should confirm three things: ContextMenu is null when the menu is disabled, it is null when there are zero items, and it is populated otherwise.